The cross-section drawing code calls small helpers whose names say nothing about what they do, such as `EmberVault2`, `StaticHolder0314`, `InstanceHolder0525`, `Ripple` and `SentinelHolder032`. To learn what a line computes, you have to jump into each helper. That makes the frame, profile, grid-label and offset/elevation table code hard to review and easy to get wrong.

Each helper should carry a name that states its purpose, used the same way in every drawing routine that calls it. The drawings produced must stay exactly as they are today.

This routine builds a section drawing: the frame, the profile polyline, grid labels, the title, centre-line labels, and a table of elevations and offsets.

Several calls it makes go through a helper with an opaque name. Where these names came from is unclear. What matters is that they hide meaning:
- `EmberVault2.Apply(leftOffset - rightLimit)` produces `sectionWidth`. Given the comment that this is the drawn width and that the argument is a difference, it is probably an absolute value.
- `StaticHolder0314.GetOffset(point)` reads a profile point's offset. It sits beside `OffElvElevationReader.GetElevation(point)`, which already has a clear name.
- `InstanceHolder0525.MakeText` creates each text entity.
- `Ripple.GetTitle(xSection)` supplies the section title.
- `SentinelHolder032.GetOffset(labelPair)` gives the offset of a table label pair. It sits beside `LabelPairElevationGetter.GetValue`, which already has a clear name.

The fix is to give these helpers names that match their job and their neighbours. The names will be `AbsoluteValueCalculator`, `OffElvOffsetReader`, `DrawingTextFactory`, `CrossSectionNameReader` and `LabelPairRdGetter`.

I considered three alternatives.
- Explanatory comments at each call: these would leave the misleading names in place, and the names appear in many routines.
- Per-file `using` aliases: these would scatter inconsistent local names and fix nothing at the definition.
- Replacing the absolute-value helper with a direct framework call: this is tempting, but it turns a rename into a behaviour question. I would have to confirm the helper really does nothing more.

Renaming the types themselves keeps every call site identical in shape, with only the identifier changed. That makes review trivial.

The helpers are shared, so this cannot stay local. Other drawing routines call the same types under different method names. One calls `EmberVault2.Evaluate`, another calls `InstanceHolder0525.Invoke`, and another calls `StaticHolder0314.Get`. There are also frame-building helpers like `SingletonHolder133`, `SingletonHolder03516`, `SingletonHolder0455`, `Holder0612` and `Quassia`, which other files use and which get renamed in the same pass. All of those references, and the type declarations, have to move together or the build breaks. I still need to search the whole project for any remaining references, including reflection or string lookups, before I trust that the rename is complete.

There are no new edge cases to handle, because no argument, constant index or condition changes. Two things should be preserved exactly:
- The exact floating-point equality test that picks the justification of a table label: `LabelPairRdGetter.GetOffset(labelPair) == ResourceConstants.ReadDouble(...)`.
- The fact that the offset label shows the raw rounded offset rather than the shifted x.

I am not fixing or changing either one. The only risk is picking the wrong target when renaming, for example confusing the point-offset reader with the label-pair offset reader. Both expose a `GetOffset`, so I will check each replacement against the type of its argument.

Testing comes in two parts. The project must compile with no lingering references to the old names. Then a fixed cross section should be drawn through each affected routine, and the generated entities should be compared with the output from before the rename:
- the frame vertices and `sectionWidth`;
- the profile vertex coordinates;
- the text strings, positions and attachment points of the grid, title, centre and table labels;
- the tick-line endpoints.

Identical entity lists confirm that the rename carried no behavioural change. A snapshot of that kind also guards later clean-ups of the same code.